Downscaling large particle images ignores the configured maximum pixel count and only caps at about half of int.MaxValue, so images stay far larger than intended. Scaled perimeters also lose legitimate points. Downscaling should respect the configured limit, and scaled perimeters should keep their shape.

The downscale loop halves width and height while width exceeds int.MaxValue / 2 / height, and the comment above it says outright that MaximumImagePixelCount is ignored. I'll make the loop test width against MaximumImagePixelCount / height so it keeps halving until width times height fits the configured limit, and update the comment to match. The existing caveat still holds: if height is halved to 0, the division throws. Very wide, short images can hit that, so a test should cover it or at least document it.

The perimeter scaling ends with Distinct(). The comment says the goal is to drop duplicates next to each other, but Distinct removes every repeat anywhere in the array. A contour that crosses itself or revisits a point loses vertices and gets reordered in effect. I'll replace it with a pass that drops a point only when it equals the previous kept point. Tests should check that a point recurring non-adjacently survives, that consecutive repeats collapse, and that an empty array comes back empty.